The graph utilities can switch the primary Y axis between automatic and fixed min/max scaling. The secondary Y axis (Y2) has no equivalent. Callers that plot on Y2 need a matching way to turn Y2 auto-scaling on or off without touching the other axes.

Today ZGphUtils has a shared sub that sets MinAuto and MaxAuto on gph.GraphPane.YAxis.Scale from a single Boolean. SetScaleToDefault already loops over XAxis, YAxis and Y2Axis to restore automatic scaling. The only thing missing is a per-axis toggle for Y2, so code wanting to lock or free the secondary axis would have to reach into GraphPane.Y2Axis.Scale directly.

I'll add a sibling sub that mirrors the Y version exactly, setting both MinAuto and MaxAuto on Y2Axis.Scale. I'm keeping a separate method rather than adding an axis parameter to the existing one, so current callers of the Y routine stay untouched. I'm not refreshing the graph here, matching how the YAxis routine reads. Callers probably still need to invalidate or redraw, and the callers that should use the new sub still need a look. A test should confirm that passing True or False sets both Y2 flags and leaves the YAxis and XAxis scale flags unchanged.